When fonts are rescaled by a factor in this text-scaling path, fractional point sizes lose precision. A 10.5pt font scaled by 1.5 is treated as 15 instead of 15.75. The result can differ from ScaleFonts and FontGenerator. This path should scale the actual font size so both paths agree.

Right now the code truncates origFont.Size to an int, stores it in fontSize, and passes fontSize * factor to FontGenerator.GetNormalizedFontSize. The fractional part is lost before scaling. The existing comment even admits that this differs from ScaleFonts: 10.5pt at 1.5 is normalized from 15 rather than 15.75. Depending on how the normalization rounds, that can give a different target size than the generator produces. The comment says the goal is to match FontGenerator and avoid surprising rounding effects, and truncating first works against that goal.

The fix is to pass origFont.Size * factor to GetNormalizedFontSize. I keep the truncated fontSize only for the fontSize != actualFontSize comparison that decides whether a new font is built. I also rewrite the comment so it says the behaviour now matches ScaleFonts. Integer sizes behave exactly as before. A test should scale a 10.5pt font by 1.5 and check that the result equals GetNormalizedFontSize(15.75), and that an integer size gives the same result as before.